When the ship loads with people aboard, the view texture is picked from a `simulator` value that does not track the game's real simulator mode. The simulator should always use the first view texture, and normal play with passengers should use the second. Selection should follow the single global simulator setting.

In the start-up code, `peopleIn` is read from PlayerPrefs. With people aboard and the simulator off, `vistasScript.vistas` takes `vistasText[1]`; otherwise it takes `vistasText[0]`. After that `refrescar()` runs. The condition reads a bare `simulator`. That is probably a leftover field or local that never gets set from the menu, while the game's real simulator mode lives in `mainMenu.simulator`. If so, the two can disagree, and the simulator would show the passenger view. The fix is to read `mainMenu.simulator` directly, so there is one source of truth. Copying the value into the local field would risk going stale.

I still need to check whether other uses of a local `simulator` in this script should switch as well, and whether the field can be dropped. A test should set `mainMenu.simulator` and save a nonzero `peopleIn`. It should then check that `vistas` is `vistasText[0]` when the simulator is on and `vistasText[1]` when it is off, and that `vistasText[0]` is used when `peopleIn` is 0.